When a backup plan is deactivated because its backup path or save path no longer exists, it should end up with an Error status. Today it is deactivated, the warning and error message appear, but the status reads Idle. The plan then looks like it was stopped cleanly, and the reason it stopped is hidden. After deactivation it should show as deactivated with status Error.

In both missing-folder branches of BackupPlanActivatorService, the code sets backup.Status to BackupStatus.Error, adds an ErrorTextClass to ErrorMsgs, and then awaits StopBackupPlan(backup). Stopping a plan probably leaves it Idle, so the Error status written just before the stop gets overwritten, and only IsActivated=false survives. The fix is to set Status = Error after StopBackupPlan returns, in the backup-path branch and in the save-path branch. I'll add a short comment saying why the order matters. I'm not changing StopBackupPlan to keep an existing Error status. Other callers probably depend on it resetting the plan to Idle, and the caller is the one that knows a failure caused the stop.

The ErrorMsgs entry and the snackbar message stay where they are. A plan missing both folders still gets stopped only once, because the first stop clears IsActivated before the save-path check. That means it also gets only one error entry and one status change. The test for the missing backup path should check IsActivated and Status together, expecting (false, BackupStatus.Error). It should also keep checking the single "Backup path does not exist" error entry and that the unaffected locked plan stays AWAITING.